On Shiro Noma's story screen, a grid column whose rows are all hidden, such as the map event that is currently running, gets no page. That is intended. But every later page then shows the wrong column's episodes and header: paging onward can show the hidden event's name instead of the next event's. The pages after a skipped column should show their own column's episodes and header. Returning from an event story should land on the right page.

When building the merged list, the controller starts a new page whenever an episode's grid_column differs from gridIndex.ToString(). That assumes page N always shows column N. Hidden rows (is_play "0", or the running map event) are skipped before a page is created, so a fully hidden column makes the page count fall behind the column numbers. Three things then break. Grouping compares against a counter that no longer matches the columns. The per-chapter lookup picks rows whose grid_column equals chapter.ToString(), which is the wrong column, so the header comes from it too. And the return-from-story scroll computes grid_column minus one, which lands on the wrong page.

I don't want to renumber the columns. Instead I'll record, in page order, the grid_column that each created page shows. The list is cleared when the build starts. A new page starts when a row's column differs from the last recorded one. The chapter lookup maps page N to the column at index N-1, with bounds checks. The scroll uses IndexOf on that list, and I need to make sure a column with no page leaves the view at the top. The test should use a running event column between two visible ones. It should confirm there is no extra grid, and that paging to the last page shows e5, not e6.